The model health rules do not currently work. The warning domain catalog, the domain lookup and causal-priority tables, the grouping modes, the severity ranks and the report templates are declared but never filled in, so classifying warnings, ranking severities and building reports has nothing to work from. The remediation plan builder also needs every planned step and stagger preview row to come out in one consistent shape. The auditor should sort Revit warnings into a fixed, prioritised set of domains, each with Turkish and English titles, a default severity, a regeneration penalty, a preview style, a remediation strategy and guidance text.

The rules class declares its shared tables as static readonly fields. DomainById and SheetTemplates are visible here, and the rest of the code uses GroupingModes, SeverityRanks, WarningDomainCatalog, DomainCausalPriority and ExecutiveTemplates in the same way. None of them is assigned anywhere, so any lookup against them fails or finds nothing. Readonly statics can only be set inline or in a static constructor, so the values have to go in one of those two places.

I am choosing a static constructor over inline initializers because of dependencies. DomainById and DomainCausalPriority are both built from WarningDomainCatalog. Inline static initializers run in textual order, so moving a field declaration later could quietly leave a dependent table built from a null catalog. A constructor states the order once. I am deriving causal priority from the catalog index plus one instead of writing it out separately, so match priority and causal priority cannot drift apart. Both dictionaries use StringComparer.Ordinal, matching how ids are compared elsewhere in this class.

Catalog order is significant, and I will say so in a comment: the first domain whose keyword appears in the warning text wins. JOIN_GEOMETRY and DUPLICATE_MARKS come first because their phrases are specific. The broad words come later: "room", "overlap", "connector", "duct", "pipe", "host", "cut" and "opening". Otherwise a join warning that happens to mention a room would be misfiled. WALL_OVERLAP sits ahead of DUPLICATE_INSTANCES, so a text containing "overlap" is classed as an overlap rather than as a duplicate instance. GENERAL_MODEL_HYGIENE goes last with no keywords at all, which makes it the fallback. A Domain helper with a params keyword array keeps each entry to one line and fills in every field the same way. Domain ids have to be unique, because ToDictionary would otherwise throw inside the type initializer and break the whole class.

The two template tables stay Lazy and read the warning-report-templates JSON resource only when first used. If the resource is missing or malformed, the failure then shows up in report building and not as a TypeInitializationException the first time anyone touches the rules. The sheet and executive lazies each load the resource separately. That costs a second parse at most, which seems acceptable for report generation. The loader's caching still needs a look.

In the remediation plan builder, the step dictionaries and the stagger preview rows are probably assembled inline in several places. I will add two local functions at the end of the method that capture its cfg and staggerOperation. MakeRemediationStep sets enabled with WTruthy(cfg[enableKey]), sets target_count to ids.Count so it always agrees with target_ids, and attaches the preview items and estimated gain. MakeStaggerDetail gives each element a row with cramped_segments set to 0 and the shared operation. Using local functions instead of private methods avoids passing cfg and the operation through every call. Every call site inside the method needs to go through these helpers so the shape stays uniform.

Tests should cover the following:
- First-match classification: a "do not intersect" text maps to JOIN_GEOMETRY, a text containing "room" and "overlap" maps to ROOM_SPATIAL, and unmatched text falls back to GENERAL_MODEL_HYGIENE.
- Causal priority follows catalog order.
- Severity ranks run from CRITICAL at 4 down to LOW at 1.
- Touching the type does not read the templates resource.
- Each plan step carries a target_count equal to its id list, and an enabled flag that follows the config.